DiagramWebService subscribes to the RadDiagram's SelectionChanged event and never unsubscribes. After the service is disposed, the diagram keeps it alive and keeps calling it on selection changes. Disposing the service should fully release it from the diagram.

In its constructor, DiagramWebService attaches diagram_SelectionChanged to the diagram's SelectionChanged event. The comment there even says that Dispose does not detach the handler. Dispose unregisters the listener from EventPublisher and then disposes webpageControl, but the diagram subscription stays in place. The diagram usually outlives the service, so it still holds a reference to the disposed service. Every later selection change calls diagram_SelectionChanged, which probably touches the disposed webpage control, and the service can never be collected.

The fix is to remove the handler in Dispose, right after UnregisterListener and before webpageControl is disposed. That order follows the existing rule that no event should reach a disposed control. I also need to correct the constructor comment so it says Dispose detaches the handler. Removing a handler with -= does nothing if it is not attached, so a second call to Dispose does no harm on this point. A test should dispose the service, then change the selection on the diagram, and check that the handler is not called and no exception is thrown.